Several things on the miscellaneous voucher list screen misbehave. The lookup button beside the Ship Call No field opens the ship reference lookup, and the ship reference button opens the ship call lookup. A date column in the grid is shown unformatted, while the date format is put on the Account Holder column, which holds text. Confirming a task that is not cancelled is refused when its Cancel value reads False rather than empty. When marking a voucher as printed fails, the error shown is the wrong one. All four should behave as a user expects.

The two click handlers pass fixed arguments to LookUpFrm. btnLookSCN_Click passes 0 and btnLookShipRef_Click passes 1, and each button opens the other one's lookup. So the argument values are crossed. I swap them: 1 for the SCN button and 0 for the ship reference button. That is smaller and less risky than changing what the values mean inside LookUpFrm, which other callers may depend on. I still need to check that nothing else calls LookUpFrm expecting the old mapping.

In the grid layout handler, column 5 gets "dd/MM/yyyy" as its format and is captioned Complete. The next format line targets column 6, which is captioned Account Holder, so it does nothing useful there. The intent was probably column 4, a date column nearby that currently shows raw values. I point the format at column 4 and leave the captions and widths as they are. A test should check that column 4 shows dd/MM/yyyy and that column 6 has no date format.

In the confirm handler, the Cancel cell value is turned into a string, and only "" counts as not cancelled. If the column is a bit or boolean, a false value turns into "False", so uncancelled tasks are wrongly refused. I accept both "" and Boolean.FalseString, which still covers DBNull. A true value still blocks confirming. Tests should cover three cases: null, false and true.

In the print path, the MiscHdr update runs through refsql, but when it fails the handler shows sql.GetErrorMsg, which reports the other object's last error. I switch that to refsql.GetErrorMsg. The outer else branch stays on sql, which matches the earlier call it reports on.